The list view data page misreads its filters. A filter value ending in ";--1" or ";--2" is taken as a starts-with or ends-with text match, and a value with no suffix as a contains match. The client means something else by these suffixes: a select filter, a multi-select filter, or a plain compare. Both the filters saved in the list view's XML and the filter command in the request should map to the right method. The page should also read the page path the same way the dialog control now stores it, and it should keep restoring the row selection.

The data page rebuilds the list view from the request. It reads the page path with get_sProperty("LVPagePath"). It then walks the child nodes of //ListView/Filter and parses each node's text, parses the single filter command the same way, and marks the selected rows through oRows.get_oRow. Each filter text is split by position. The first character is the compare type, via glCInt of Mid(text, 1, 1). The value starts at Mid(text, 3). A trailing ";--1" or ";--2" is four characters long and is cut off before the filter goes to oFilters.oAddFilter.

The real fault is the mapping to a method. No suffix becomes Contains, ";--1" becomes StartsWith and ";--2" becomes EndsWith. That treats the suffix as a kind of text match. It actually marks how the client built the filter: ";--1" comes from a select, ";--2" from a multi-select, and no suffix means an ordinary compare using the compare type in the first character. So I map no suffix to wfFilterMethodCompare, ";--1" to wfFilterMethodSelect and ";--2" to wfFilterMethodMultiSelect. I also rewrite the example comment above the loop so it describes this meaning instead of the text-match one.

The parsing exists twice, once for the XML filter nodes and once for sFilterCmd. Moving it into a shared helper is tempting. For now I keep both blocks in place and make the same edit to each, so this change stays focused on the mapping. The important thing is that the two paths cannot drift apart, so both need the same three-way mapping and the same four-character strip. Some edge cases stay as they are. Text too short to end in a suffix falls through to compare. A ";--1" in the middle of a value is not treated as a suffix, because only Right(value, 4) is checked. The compare type still comes only from the first character.

Some accessors also have to follow the list view's current shape. The wfListView control now creates its AspListView in InitControl and writes the path through the indexer, oListView["LVPagePath"] = oRequest.Path. The data page should read it back through the same indexer, so that both sides go through one store. I expect the row collection to offer an indexer too, so selection uses oRows[vSelection[i]].bSelected. The try/catch around it stays, so a selection id with no matching row is still skipped. In the other dialog code, childNodes() is assigned to XmlNodeList, so oFilterValues should be declared as XmlNodeList. The foreach over Sys.Xml.XmlNode stays as it is.

The control no longer sets sUserData or lPage = 1. The data page's own handling of lPage, which forces values below 1 up to 1, therefore matters for a freshly rendered list. I still need to check how the first page request is handled. The order column logic beside the path is unchanged: it is filtered with gsXSSFilter and used only if gbCheckSQL accepts it.

A test should pin down the parsing. "2:abc;--1" should give compare type 2, value "abc" and the select method. The same text ending in ";--2" should give the multi-select method. "2:abc" should give compare with value "abc". Each case should be checked through both the XML filter node and the filter command. A second test should render the wfListView, request the data page, and confirm the path set as LVPagePath is read back. It should also confirm that selected ids mark their rows and that an unknown id is ignored.